The scheme screen tests cover adding terminals and drawing routes, but nothing guards the rest of what a user does there. Removing a terminal box should take its routes with it, and "delete all relations" should clear a box's routes. A scheme should survive save, clear and load, and the last scheme should come back on the next start. Apply should write each terminal's settings, expert and chart. An unregistered copy should refuse a third source and show its demo limits. These paths need tests that run under Mono.

The existing tests reach the screen through a small helper. Its Call looks up a non-public instance method on the owner's own type and invokes it. OnDialog polls open forms for the first visible one of a given type and acts on it once. That is enough for the route tests already written. The new paths need more. The close button handler (PbCloseClick) and RemoveAllRelations probably live on a base class of the concrete source or receiver box, so a lookup on the exact type finds nothing. I'll make Call walk up the BaseType chain, and throw MissingMethodException when no type has the method, rather than fail on a null.

Saving and loading go through the screen's SaveFileDialog and OpenFileDialog, which I can't drive directly. Mono shows these as a form whose type name is DialogForm, with a fileNameComboBox and an openSaveButton. I'll add a ChooseFile helper that types the path and presses the button, as a user would. It reuses OnDialog<Form>, but any Form matches that, so OnDialog gets an optional type name to narrow the match. Clearing the scheme asks a question, so I answer message boxes first. Restoring on the next start means saving the config to VisualConfiguratorConstants.LastSchemeFile, as the main window does on close, then starting the screen again. The test should pin that the same source and receiver GUIDs come back, with one route between them.

Apply is the awkward one. It copies the experts from the Files folder beside the program, and that is the test runner's base directory. So I copy the test binaries and their Files folder into a program directory under the test root. I write the current scheme there as LastScheme.xml and start that copy of the test executable, passing "apply". The test host's Main needs a branch for that argument. The branch calls a static ApplyLastScheme, which builds the configurator in a form, presses Apply and prints the messages it collects. I set MONO_IOMAP=all for the child process, probably because the expert paths mix separators and case. Before adding the receiver, the same test applies with only a source, which should give the "at least one source terminal and at least one receiver terminal" message.

For Apply, the test should pin several results. The child's output contains "Configuration completed". The source's configSource.xml names the receiver's path and has lotMultiplierForReceiver 1. UpdateMasterSettings.txt, configReceiver.xml and UpdateSlaveSettings.txt exist. SourceEA.ex4 and ReceiverEA.ex4 sit under MQL4/Experts. The receiver terminal has exactly one ReceiverEA chart and no SourceEA chart.

Running this under Mono also exposes a real fault in the configurator. When a receiver or source box is added, SetChildIndex is given Count - 2. For the only child that is -1. The comment says WinForms reads -1 as "move to the end", but Mono refuses it. With one child, clamping to zero with Math.Max gives the same position. With more children the index is unchanged. So I'll clamp in both the receiver and the source paths.

For the removal test, I add a source and two receivers, which gives two routes, then close one receiver. One receiver box should remain, the receivers count should be 1, the source should have one receiver, and one route should remain. RemoveAllRelations on the source should then leave no routes. In the unregistered test I add two sources and try a third through btnAddMasters. The test should see a Warning dialog, still have two source boxes, and find pnDemo visible. Clicking the demo limitations link should open the Demo form. Each dialog is closed from its OnDialog callback.